The XML doc comments on the PARAMETRO class and on GetValorParametro are in English, while the rest of the project is in Portuguese. Translate both summaries into Portuguese so the documentation reads consistently for the team, and keep their meaning unchanged.

The PARAMETRO class in ControleAcesso.Classes.Parametro has two summaries in English. One says the class searches the parameters kept per company and module. The other says GetValorParametro returns the value of the first parameter found, or an empty text when there is none. The identifiers are Portuguese (idEmpresa, sigla, grupoParametro, nomeParametro), so an English summary stands out, and IntelliSense tooltips switch language in the middle of the codebase. Other English comments elsewhere in the file or project probably need a look too, but this pass covers only these two summaries.

I translate each summary closely and do not rewrite it. The empty-text fallback matters most, because callers probably depend on getting an empty string instead of null, so "ou texto vazio quando não há nenhum" has to keep that meaning. The accents in "parâmetros", "módulo" and "não" need the file saved in an encoding that keeps them. Nothing executable changes, so no test is needed beyond checking that the build and the generated XML docs show the text correctly.